The production tests reach past the UI. They invoke context-bar actions directly through ContextbarFunctions and luaReplacement, and they drive orders through server commands. They also teleport the moving entity without letting the grid check the cell, and they reach DraggableUIElement's OnPress and OnDrag by reflection. So a test can pass even when a button is missing or disabled, when the drop zone is not wired, or when the menu never shows the order. The tests should act the way a player does: tap buttons once the bar shows them enabled, drag goods onto the monster in its order menu, and watch the level bar update.

Today SpeedUpSelected calls new ContextbarFunctions().SpeedUpEntity(), and the castle upgrade loop calls UpgradeObject the same way. The hatch test sets the baby's localPosition and then calls ConfirmMove. None of these look at whether the context bar shows the button, or whether it is enabled. The order tests skip the order menu entirely. They build GameOrderComplete, expect REQUIREMENTS_NOT_MET, then offer and execute a GameDiamondsBuyMissing. That proves the server logic but says nothing about MonsterOrderMenuScript, its drop zone, or the buy-materials popup.

I want one helper for pressing a button. It takes the button's name and waits with Engine.RunUntil until three things hold: the bar has the button object, it is not tweening, and the button's entry in ButtonDictionary is Enabled. Then it sends "OnClick", which is what NGUI sends on a tap, and steps two frames. The enabled check matters for the speed-up button in particular, because it probably only becomes enabled after the work's first second has passed. That is why the wait bound is generous rather than a few frames. I use SendMessage instead of calling the handler, so that the real wiring between the button and its function is what gets exercised.

Moving an entity needs the same honesty. UIGameEntity.Tick, during a touch drag, has the grid's overlay check the cell, and that check is what enables the confirm button. A test that only sets localPosition would hang once Press waits for confirm to be enabled. So the drag helper calls grid.UpdateGridOverlay with the moving entity's parent GridChunk and the target cell, and then puts the entity there. DragOnto can drop its reflection too: SendMessage with an argument works here, since NGUI passes OnPress a bool and OnDrag a Vector2.

For orders, the helper now takes the open menu. It waits until an OrderRequirementEntry for the order's first goal appears in menu.grid, and drags that entry's icon onto menu.dropZone. The goods are missing, so the buy-materials popup comes up; the helper confirms it. It then checks that diamonds went down, that the coin reward arrived, and that the order changed. I no longer assert the exact price, because the UI path does not surface it the way commandCost did; checking that diamonds decreased is the honest replacement. The levelling test taps the monster to open the menu, finds the single active MonsterLevelBar, expects it to read "1", and at the end waits for it to read "2".

The cancelled-order test goes through the menu as well. It taps the monster, presses ContextButton_ResetOrder, then uses SpeedUpSelected, still expecting two diamonds. The castle test, at maximum level, should also pin down that ContextButton_Upgrade is present in ButtonDictionary but not Enabled. That is what the upgrade attachment promises, and it was only a comment before. The other test file needs the same treatment for the shop, move, flip, confirm, sell and remove-obstacle actions, using the shared Press and drag helpers.

One edge case: Press asserts with a message naming the button, so a missing button fails clearly instead of timing out silently. It does not add frames after the click beyond the two it already steps, so callers that need more settling keep their own GameStart.Frames calls.